Our view models and builders look up translated validation messages and page titles by typing the resource key as a string literal each time, for example "StringNullOrEmpty", "StringTooLong", "UShortConstraint" and "CoordinatorTitle". The same keys repeat across many files, and so do length limits written as bare numbers. A typo in a key is easy to miss and only shows up at runtime as a wrong or missing text. We want each key and limit defined once and referenced everywhere it is used, with no change to validation results or displayed texts. Along the way, the stray hiding modifier on the culture-change property list should be cleaned up.

In the coordinator view model, each validating setter clears its errors and then calls _errorsViewModel.AddError with three arguments: the property name, an error key, and the translated text. The key and the TranslationSource lookup use the same literal, such as "UShortConstraint" for CheckTime, "StringNullOrEmpty" for Name, PreSharedKey and SerialNumber, and "StringTooLong" for Name and SerialNumber. The key matters beyond the first lookup. The comment on PropsAffectedByCultureChange says errors for its properties are keyed so they can be rebuilt when the culture changes. So the stored key has to match a real resource key exactly.

The root problem is duplication. The same few keys are spelled out by hand in this view model, the end device view model, the network view model, the synchronization view model and both builders. Nothing checks the spelling at compile time. I plan to move the keys into a shared constants area in the UI project: validation message keys in one group and page title keys in another. Every call site will then use the same symbol for both the error key and the translation lookup. The two can no longer drift apart, and a mistyped name becomes a build error. The serial number limit gets the same treatment with a named length constant. The description limit in the network view model gets its own. These stay separate constants on purpose, because the limits mean different things even if they happen to share a value today.

Another option is to write a small helper that takes the property name and a key and does the translation itself. That would shorten the calls, but it changes how errors are stored, and I want this to be a pure rename with no change in behaviour. Plain string constants keep the AddError signature and the retranslation path exactly as they are.

Behaviour has to stay identical, so each constant must hold exactly the old literal. The serial number constant must be 30, so a 30-character serial is still accepted and a 31-character one is rejected. The SerialNumber setter uses else-if, so an empty value still gets only the empty error. A null value is caught by string.IsNullOrEmpty, and the null-conditional length check never fires for it. The Name setter still compares against a plain 30 after this pass. It is a candidate for its own named limit later. The title still formats with the repository's coordinator name, not the unsaved edit.

PropsAffectedByCultureChange is declared private new static. The new modifier only makes sense if it hides an accessible inherited member with that name. It is private here and in the end device view model. Probably no such base member is reachable, so the modifier is at best a warning. I will drop it in both places, but I still need to check the base class to confirm nothing relied on it. Every file that uses the constants also needs the extra using directive. Other view models and builders not covered here probably carry the same literals and need a sweep.

Tests should check that each constant resolves to a non-empty text in TranslationSource for every supported culture, so a wrong value is caught. For the setters, tests should cover: serial numbers of length 30 and 31, an empty serial number producing a single StringNullOrEmpty error, a non-numeric CheckTime producing the UShortConstraint error, and the page title containing the stored coordinator name after a culture switch.